Only the win window has a seashell panel today, and only through a builder for the animated kind. It puts the panel under a child named after the component type, not after the window's "_seashellPanel" field. The level start window gets no seashell panel, and the only check tests the panel on its own, never in a real win. Both level windows need the three-seashell panel under "_seashellPanel", with only the win window's animated. On a win, the new seashell should fly in, and Next should wait and the jar version should show as won until it lands.

AnimatedSeashellPanel(window) adds a child "SeashellPanelAnimated" that carries a SeashellPanelAnimated component. It then builds three tk2dSprite seashells "Seashell1".."Seashell3", 80 apart. It also builds three "Start" transforms 400 below them and a hidden "AnimatedSeashell" sprite. It sets _seashellsGameObject, _startPositions, _targets, _animatedSeashell, and a linear _speedCurve from 300 to 900. The builder only fits the win window. The start window, which probably shares the BaseLevelWindow data, has nothing to call. The child name also differs from the field it fills, so a lookup by the path "_seashellPanel/..." finds nothing.

I plan one builder, LevelSeashells(window, animated), not a second near-copy for the static panel. The three seashells and _seashellsGameObject are common to both. Besides the component type, only the start transforms, the flying seashell and the four animation fields depend on the flag. The child becomes "_seashellPanel" either way. The component type is SeashellPanelAnimated or SeashellPanel, and I read it back as SeashellPanel. That works only if SeashellPanelAnimated derives from SeashellPanel, so I still need to confirm it. The return type widens to SeashellPanel, and callers that want the animated one must cast. I rename the local flying sprite to "flying", because "animated" is now the parameter.

For the static panel, the starts array is still allocated but stays unset and unused. That is harmless, but no start objects or flying sprite should appear under it. I also need to check that SeashellPanel's own Init does not expect the animation fields. Beyond this file, the level window setup has to call the builder with false for the start window and true for the win window, and assign the result to "_seashellPanel". Any caller of the old name needs updating too.

The test should drive a real win rather than poke the panel directly. It sets up one seashell already won on level 1, plays it, forces the win button, and waits for the win window. While "_seashellPanel/AnimatedSeashell" is visible, "Seashell2" must not be, the jar button must still show Icon0, and a Next click must not leave the game. After the landing, AnimatedSeashell is gone, Seashell2 is shown and the jar shows Icon1. A second Next then reaches the map with no exceptions. This covers the panel's naming, its wiring into the window, and its finished event together.